Two faults in the DFU controller. The event handlers it attaches to the BLE adapter stay attached after an update finishes, so a later update or a normal pairing can get connect and discover events it should not. Also, a firmware validation that is acknowledged but fails is reported as success. Each update should leave the adapter clean, and a rejected validation should fail with a reason that names the cause.

Right now CompletedPrivate only clears INPROGRESS and forwards Completed. The bleConnected and bleDiscovered handlers stay on _bleAdapter's DeviceConnected and DeviceDiscovered. They probably get attached again on the next run, so each update adds one more subscriber. That can steal connections from the pairing pages or the external device manager that share the same adapter. I'll unsubscribe both in CompletedPrivate. Removing a handler that isn't attached does nothing, so this holds even if completion comes before a scan. In the validate step, the code only throws MissingAcknowledged when no acknowledgement arrives. It never checks responseValue itself.

After the acknowledgement check I'll compare responseValue with responseValueSuccess. If it differs, I throw a DfuFailureException: CrcError when the value is responseValueCrcError, otherwise InvalidResponse. The existing finally still runs. Tests should check three things: a CRC-error response makes the update fail with CrcError, the adapter events no longer reach the controller after completion, and a tag can be paired after an update.